The element-copy helpers (the CopyItems overloads for NamedVariant, short, float, hkStringPtr, LocalFrameOnBone, Partition, the various RefPtr types, ig and ih) walk the destination with a cursor named `end`. It is not an end pointer at all. It starts at `dst`, or at `src` in the Partition case, and steps forward one element at a time. Anyone reading or changing these loops will likely take it for a bound and misjudge what the loop does. The cursor should be renamed so its role is obvious, with behavior exactly unchanged.

Every CopyItems overload here except Partition has the same shape. If n is positive, it sets a cursor to dst and works out srcOffset as the byte distance from dst to src. It then loops k from n down, each time assigning the element at the cursor from the element at cursor plus srcOffset and moving the cursor forward by the element size: 12, 2, 4 or 8 bytes depending on the type. The cursor is called `end`, yet it never marks an end and is never compared against anything. The count k alone ends the loop. The name reads as a bound, and that is the whole problem.

Partition differs. There `end` starts at src and walks the source, while a separate `dsti` starts four bytes into dst and walks the destination. The string pointer is assigned into `dsti - 4` from the source cursor. The short at `dsti` comes through srcOffset, and the short at `dsti + 2` is read from the source cursor plus 6. So there the misnamed variable is a source iterator, not a destination one.

For the destination-walking overloads I'll use `item`, since the cursor is the element being written in each pass. For Partition I'll use `srci`, which pairs with the existing `dsti` and makes plain that it walks src. I thought about one name everywhere, but `item` would hide the src/dst asymmetry in Partition, and that asymmetry is the part most worth making visible. I also thought about making the loops more idiomatic, by indexing with `dst[i]` and `src[i]` or dropping the srcOffset trick. I'll leave that alone. The byte-offset forms carry explicit layout assumptions, such as Partition's shorts at offsets 4 and 6 and LocalFrameOnBone's short at offset 4. Rewriting them risks a subtle layout or aliasing change, and this task promises identical behavior.

The rename has to reach every use inside each loop body, not just the declaration and the increment. The reference-counted overloads (LocalFrameOnBone, SkeletonRefPtr, AnimationRefPtr, AnimationBindingRefPtr, ig, ih) use the cursor six or more times. It is used to fetch the incoming value for AddReference, to read the old value for RemoveReference, to do the store, and to advance. If I miss one, a reference to `end` fails to compile, so the compiler will catch it. Shadowing is not a risk, because no other local named `item` or `srci` exists in these small methods. The order of AddReference before RemoveReference stays as it is, so assigning an element to itself still keeps the object alive.

The edge cases stay as they are. When n is zero or negative the body is skipped. When src equals dst, srcOffset is zero and each element is assigned to itself, which in the refcounted cases adds and then removes a reference on the same object. Nothing else in the file refers to these locals, so no other code needs to change. The other CopyItems overloads between these hunks appear to use different variable names and can stay as they are.

The rename cannot change behavior, but a quick round-trip test is still worth having. It should copy arrays of shorts and floats and check the values element by element. It should copy RefPtr arrays where source and destination share some objects and check that reference counts end balanced. It should copy Partition entries and check that the string and both shorts land in the right fields. The test should also confirm that n of zero leaves the destination untouched.